There is no test showing that the drama quest window displays a quest's condition and its reward. We want coverage confirming that when a player opens drama quests, the condition text with progress and the reward item count appear correctly. This guards against regressions in that screen.

The drama tests already use helpers such as Serve, EnterWorld, Click, FramesUntil, Showing and TextAt to drive the client. Nothing yet checks the quest panel that opens from the drama map. The natural path is to follow the existing pattern. I enter a world fixture, probably named "dramaquest1", that has a drama quest set up. I click PlayField_9 on NewWorldMap and wait until UI_Drama is showing. Then I press m_BtnQuest and wait for UI_DramaQuest. Checking the rendered text covers both the data and the UI binding, which a unit test on the quest data would not do.

The test should pin down the exact condition string, "Clear stage 1." with its trailing padding and "(0/1)" progress. It should also pin the reward count "X100" on the first cloned common item. Relying on the "(Clone)" name assumes the reward list has exactly one item, or at least that the first clone is the reward I mean. That fixture still needs a look to confirm it provides this data.